The portal server cannot use the core market features yet: nothing in its startup wiring provides a core market service or the trade-file-backed market stub. Pages and handlers that need market data therefore can't be resolved. The server should register these at startup so market functionality works.

Right now the server's service-registration method sets up templates, the org service factory and folder messaging via AddFolderMessaging(config), then returns. No market services are wired in. Any component that depends on ICoreMarketService, probably something in the progressive purchasing area, will fail dependency resolution. I'll register CoreMarketService as a scoped ICoreMarketService. Scoped rather than singleton because its dependencies probably include per-request or org-scoped services, though I still need to check what it consumes. I'll also call AddTradeFileMarket(config) from the CoreMarket stubs so the underlying market data source gets configured, following the same extension-method pattern as the messaging stub.

Both new using directives are needed. I should confirm that AddTradeFileMarket reads config keys that exist in the server's settings files. A test should build the service provider and resolve ICoreMarketService inside a scope without errors.